The satellite modem manager sometimes sends the wrong data. With more than one data source, a newer reading that only the second source holds is never picked up, so the older value from the first source goes out instead. Also, when taking a sample at transmission time takes longer than the one-second timer tick, a later tick starts the same transmission work again, so one interval can be sampled and sent twice. Each transmission should carry the latest value from whichever source has it, and one sample should be sent exactly once, even when the data is slow to arrive.

The work timer ticks every second with AutoReset, so a new tick can start while an earlier handler is still running. When the transmission time has passed and sendSameTime is set, the tick asks the DataAdapter for the latest values and then busy-waits on _waitingForData until HandleValuesCallback clears it. If that lookup takes longer than a second, the next tick also sees currentTime past _nextTransmissionTime. It enters the same block, sets _waitingForData again and issues a second request. That is how two sends of the same sample, or one tick's sample showing up in another tick's message, can happen.

I want only one tick doing the transmission part at a time, and a tick that arrives while that work is running should skip it, not wait for it. A plain lock would queue the late tick, and once it got in it would still pass the time check and send again. Turning off AutoReset would stop the once-per-second sampling part as well, and that part should keep running. So I'll guard only the transmission block with Monitor.TryEnter on a dedicated private object, with a try/finally so the lock is always released. The time check comes first, so the lock is only tried when a transmission is due. The busy-wait stays as it is. The guard only stops other ticks from running the block at the same time, and a skipped tick is probably picked up by the next tick once the holder is done, because the holder is what moves the schedule forward.

The second problem is in the DataAdapter's GetMultipleLatestValuesHandler. It skips an identifier that matches the last one it found, tracked in last and lasts, so back-to-back duplicates are queried once. Those two variables are declared outside the loop over sources, so the memory carries over. With one identifier, the first source matches it, and the second source then skips the same identifier and is never asked. A newer value that only the second source holds is lost. Resetting last and lasts for each source keeps the duplicate skip within a source and makes every source get asked. I still need to check that whatever picks the newest container across sources works on SystemTimestamp, which is what the test relies on.

For tests I want a helper that builds an ApplicationContext with a DataAdapter over the given sources and a recording modem. It starts the manager and polls for up to 300 rounds of 50 ms until a given number of messages has arrived, then stops the manager and returns them. The recording modem needs to keep every message in a locked list, not just the first. The fake source gets a Delay that sleeps inside GetLatestByIdentifier, so a lookup can be made slower than a tick. Its GetData(start, end) returns the telegram, probably so the all-data path finds something.

The tests should pin down three things. First, with an older telegram in the first source and a newer one in the second, the first message carries 13.5, not 12.5. Second, with a two-second lookup, each message holds exactly one 12.5 record, and the first two messages differ, so no two ticks send the same text. Third, the AllDataInterval mode with no identifiers still sends a message made of the timestamp header and a colon. That one makes sure moving the block under the guard didn't break the all-data branch.

Both timing tests use zero intervals, so every tick is due. That is the worst case for overlapping ticks.